In the every-routine test class, the code that lists ServiceConfiguration's public static routines and builds each one's display signature is written out twice. Once it feeds the theory data, and once it finds the method again inside the test. If someone edits one copy and not the other, lookups fail or match the wrong routine. I want a single source for both, with the same test names and behaviour as today.

Today Routines() reflects over ServiceConfiguration with BindingFlags.Public | BindingFlags.Static. For each method it builds a string from the name and the type names of every parameter after the first, and yields that string as the theory argument. RoutineAloneLeavesEveryRegistrationResolvable then repeats the same reflection call and the same string expression inside a Single(...) to get back the MethodInfo for that signature. The two expressions have to stay character-for-character identical. If they drift, the test would probably either throw from Single or, worse, pick the wrong overload silently.

I'll cache the method array in a static readonly field and move the formatting into one private Signature helper. Both the data source and the lookup will use them. I'm keeping string signatures as the theory data rather than passing MethodInfo directly. Strings give readable test names, and MethodInfo probably doesn't serialize for per-case discovery. Skip(1) still drops the container parameter. One edge case is unchanged by this work: two overloads whose parameters differ only by namespace, not type name, would produce the same signature and make Single throw. The existing theory cases should pass exactly as before, with the same case names.